The unit classes in Defense.LevelGame each refresh their health bar on damage or healing through a different character GUI method: UpdateHealthBarOffset, UpdateHealthBarPosition, UpdateHealthBar, UpdateHealthBarSlot, UpdateHealthBarCount, UpdateHealthBarColor and UpdateHealthBarWidth. Every call passes the same three values: the asset's infographic offset, its hp bar width and the health percent. This scatter makes the health display hard to follow and easy to break when the GUI side changes. Every simple, health-only unit should refresh its bar through one shared GUI path, and the bar should look and behave as it does today.

Today every OnHealthChanged override in this file does the same thing. It calls base.OnHealthChanged(), checks that characterGui is not null, and then calls a GUI method with Asset.infografic_offset, Asset.hp_bar_width and HealthPercent. The method name is what differs: UpdateHealthBarOffset, UpdateHealthBarPosition, UpdateHealthBar, UpdateHealthBarSlot (used in two places), UpdateHealthBarCount, UpdateHealthBarColor and UpdateHealthBarWidth. The arguments are identical at every site, so the names look like a relic of how each class was written rather than a real difference in behaviour. I still need to check each of those GUI methods to confirm that none does something beyond drawing a plain health bar before I fold them together.

The character GUI has a single entry point for the simple health-only bar, ShowNightBarSimple, which takes exactly that offset, width and percent. I'll route all eight call sites in this file through it. The change is narrow: I keep the base call, the null guard and the argument order as they are, and swap only the method being invoked. Another unit class elsewhere also moves its health refresh to ShowNightBarSimple, so simple units end up consistent across files. Units that also show mana go through a separate, fuller bar call with many more parameters. That is the wrong fit here, because these subclasses only track health, and passing dummy mana values would be worse than using the simple path.

Edge cases are mostly about the guard and ordering. When characterGui is null the call must still be skipped. base.OnHealthChanged() must still run first, so HealthPercent is current when it is read. If any of the old per-class methods clamped the percent or handled zero health specially, ShowNightBarSimple has to do the same. Otherwise dead or overhealed units could draw a bar that is wrong, so the GUI implementation needs a look for values at 0 and at 1. Once nothing else calls the old method names, they can probably be retired from the GUI class, but I'll search the project before removing anything.

A test should spawn one instance of each affected unit type, apply damage and healing, and assert that the GUI receives the asset's infographic offset, hp bar width and the updated health percent through the single simple-bar call. It should also confirm that a unit with no characterGui takes damage without throwing.